Several data classes call the game's central data manager through a bare `GameDataMgr`, relying on a file-level `using ALDAREX;` to resolve it. Other files are moving to import a different namespace (`ZMG`) or to drop the `ALDAREX` import. Once that happens, an unqualified `GameDataMgr`, `FaceCenter` or `CombatJSMgr` is probably ambiguous or resolves to the wrong type, and the project stops building or becomes fragile. Every call site should name the `ALDAREX` manager explicitly, and nothing should depend on which namespaces a file imports. Runtime behaviour must stay exactly the same.

Right now this file imports `ALDAREX` at the top. Everything in `HeroStarTrainUnit`, `HeroStarTrainData` and `IntegralCircleDrawData` reaches shared state through the short name `GameDataMgr`. That covers `heroStarTrainData.GetArtificeUnit`, `heroData.GetHeroAndChipAndUnChipList`, `GetInterStars`, `GetHeroList`, `propData.GetPropUnitInCfg` and `activityData.GetActivityIDByType`. These calls work only because the using directive brings the `ALDAREX` type into scope.

The underlying need shows up in the sibling files. `HeroData` swaps `using ALDAREX;` for `using ZMG;`, and the artifice mediator already imports `ZMG`. Both end up qualifying `GameDataMgr` with `ALDAREX.`, and between them they do the same for `FaceCenter` and `CombatJSMgr`. That pattern suggests another imported namespace probably exposes types with the same simple names, so bare references are no longer reliable. I'm going to stop depending on the import for resolution in this file too. That keeps it consistent with the rest and safe if a `ZMG` import is added here later.

The code suggests two other routes. I could keep `using ALDAREX;` and qualify only where a clash appears, but then the file stays one import away from breaking. I could add a per-file alias for `GameDataMgr`, but that hides which manager is meant and differs from what the neighbouring files do. Writing `ALDAREX.GameDataMgr` at every call site is verbose. It is also unambiguous, works whatever else gets imported, and matches the approach used across the other files.

The main thing to confirm is that nothing else in this file silently relies on the `ALDAREX` import. `HERO_COUNTRY`, `ActitityType`, `PropUnit`, `HeroUnit` and the config types all need a look; if any of them live in that namespace, they must be qualified too or the build fails. Behaviour itself should not move. `GetArtificeUnit` can still return null for ids with no talent config, so lists keep their null entries. `CanHeroStarActive` still compares `hasNum >= needStarLv`. The chip-count loop still adds only when `propUnit.num > 0`. `DataInit` still rebuilds only when the activity id changes. Every `GameDataMgr` reference in the file has to be converted, including the two reads in the `DataInit` condition and assignment. One missed reference would either fail to compile or bind to the other type.

Beyond this file, the same qualification has to reach every consumer of these managers. That includes `HeroData` (with `CombatJSMgr.isFifthHero` and the `playerData.Fighting` reads), `RecoveryData`, the star-artifice mediator with its `FaceCenter` calls, and any remaining files. Stray unused usings such as `Expand` or `ZM.Hotfix.ZMUI` can go where they are now dead. The key check is a clean build with no ambiguity errors. After that, a quick regression pass should show that star activation, the artifice chip count and the integral circle draw initialisation give the same results as before.